When a file already in the backup list is backed up again after changing size, the member's occupied space moves the wrong way. It shrinks when the file grows and grows when it shrinks. The space figures should track the real change in stored size.

Where a file that was backed up before (its old record's LastArbussed is not DateTime.MinValue) gets backed up again, the code adds a difference to SpaceOccupied on the membership configuration. Today that difference is the old size minus the new size, so the sign is inverted. The comment above it says the same wrong thing. A file that grows lowers SpaceOccupied, and one that shrinks raises it. SpaceLeft is recomputed from its parts, so the error spreads into it as well. The fix is to take the new size minus the old size and correct the comment to match. I keep the incremental adjustment rather than recomputing the total, since the surrounding code is built around it.

The file also needs a LornenoFileState alias from Lorneno.Client.Base, probably for use elsewhere in this file. A test should back a file up, rewrite it larger and then smaller, and check SpaceOccupied after each backup. An unchanged size should leave it as it was.